When the initial dialog opens, the Continue button should hold the focus, so pressing Enter continues the run. Today focus can land on Cancel, and an operator who presses Enter may abort by accident. The deck setup screens have the same need for their Continue and Start buttons.

In LEXdlg_Initial_dialog, the Cancel button is added to the buttons panel first with an explicit TabIndex of 1. The Continue button is added after it with no TabIndex. I think the collection then gives Continue a default index that ties with Cancel or comes after it. If so, Cancel wins first focus, and Enter presses Cancel. I will set TabIndex 0 on Continue so it is first in tab order without changing the order in which the buttons are added. Changing the add order would also change where the right-to-left panel places the buttons, so I will not do that. frmDeckSetupScreen and frmDeckSetup build their button rows the same way, so their Continue and Start buttons get the same explicit index.

The test should capture ActiveControl.Text while the dialog is shown and assert that it is "Continue". Clicking Continue should leave g_ApplicationAborted False.